The loading-UI smoke run no longer fits how the main window and the scheduler are now called. The main window's constructor and the scheduler's scan method have changed their parameters, and the smoke calls need to match them again. The smoke run itself should do exactly what it does today: capture the loading frames, check that the check button comes back after cancellation, after a full scan and after a portal failure, and confirm that deleting every profile ends a running scan.

Today the smoke builds MainForm with named arguments `start: false, loading: true`. It calls `scheduler.ScanAsync(force: true)` three times: once fire-and-forget and twice awaited. The new maintenance smoke builds MainForm positionally with `false, true` and leaves off the trailing null argument. It also builds Scheduler with a fourth argument. From that I infer the constructor's parameter list was reshaped, probably with renamed or reordered parameters and an optional last one. The named arguments here are the fragile part. Passing `false, true` by position, in the order the new caller uses, keeps this call in step with the others and does not depend on what the parameters are called.

For ScanAsync I plan to pass `default` as the second argument at every call site. My guess is that the cancellation token no longer has a default value, or that an overload now makes the one-argument call ambiguous. Either way, an explicit `default` gives the same "no cancellation" behaviour the smoke already relies on. That matters most for the first, un-awaited scan. It has to be ended by deleting the profiles, not by a token, because the `WaitAsync` timeout is what catches a scan that refuses to stop. Wiring in the form's own cancellation source instead would weaken that check.

The logic stays the same: `completed.Shown` must still reach 100 after a profile is re-added, and `ProblemChecks` must still equal 1 after `immediate.Fail`. Other callers of MainForm and ScanAsync probably need the same adjustment, and I still need to check them. The smoke must still pass through all its frames, loading-complete.png and loading-failure.png among them.